The UI tests script their expected message boxes carelessly. One profile test builds a single list of seven dialog answers and hands the whole list to every step: applying a profile, adding a valve, and cleaning up. Other steps carry "profile saved" and let-go answers that have nothing to do with them. As a result, nobody can tell which action actually raises which dialog, and a dialog that pops up at the wrong moment goes unnoticed. Each step should declare only the dialogs it really expects, so the tests describe the application's behaviour precisely.

In NewProfileIsAppliedAndANewValveShowsItsUnits, the test builds arrBoxes. It holds the blank-name warning, UserSteps.ProfileSaved, the "applied successfully" box, the save-profile question answered No, the delete confirmation answered Yes, the "deleted successfully" box, and UserSteps.LetGo. The same array goes to four fx.Run calls: applying the new profile, pressing mnuAddNewCV, choosing and deleting in the cleanup, and the final btnDelete. The later test in this file does something similar. It passes UserSteps.ProfileSaved and UserSteps.LetGo to both the cmdNewProject run and the mnuOpenProject run in its finally block. Those answers were copied forward rather than chosen for the step.

The cause is convenience. One list that answers everything makes every run pass, but it stops the script from saying anything about where each dialog belongs. If the delete confirmation appeared while adding a valve, the shared list would answer it silently. I want each run to list only the boxes its action should raise. That turns the script into a statement of expected behaviour, and any stray dialog probably surfaces through the collected lstDialogs rather than being swallowed.

I will split the array by step rather than keep it and trim entries. The profile-editing run keeps the blank-name warning, ProfileSaved, the applied box and LetGo. The mnuAddNewCV run gets no scripted answers at all. In the cleanup, the run that switches to Default and deletes gets the save-profile question answered No plus LetGo. The final btnDelete run gets exactly the delete confirmation and the deletion message. In the second test, cmdNewProject takes only the project path. The mnuOpenProject run in the finally block keeps LetGo but drops ProfileSaved. It is cleanup, so I still want it tolerant in case an earlier assertion failed and left the application in an odd state.

LetGo needs care at the edges. I keep it where a step may legitimately raise something I do not want to script, mainly around profile editing and restore paths. I drop it where the step should be quiet. If I am wrong about a step being quiet, the run will presumably expose the dialog, and that is the point. The same tightening belongs in the other test classes. Those include new-project runs that no longer pass LetGo, save runs with no answers, and the open-twice test, where only the genuine second open still expects "already open". The drawing message there becomes a shorter prefix. How fx.Run matches message text deserves a look so the shorter prefixes still match.

What the tests should pin down: each run succeeds with only its minimal answer list, and the collected dialogs still show the expected boxes. For example, the profile ones still contain the applied and deleted messages, and the assertions on sId and the shown units keep passing. A dialog raised at an unexpected step should now be visible in lstDialogs or fail the run, instead of being answered by a borrowed entry.